When a leg is saved on the leg page, the busy indicator is switched off just before the page closes. For that moment the page looks idle while the save is really still finishing and the navigation back is underway, so the user may think nothing happened or tap again. The indicator should stay on until the page has gone. Separately, a few long comments in this handler run past the width the rest of the pages use and should be rewrapped to match.

At the end of the save path the handler does several things in order. It clears the selected instructors, sets App.RefreshSelf, and for a new leg moves the last leg's landing, cycle and APU values onto it. Then it sets slActivityIndicator.IsVisible to false, marks dispatchCharter.dispatchHeader.IsDirty, and calls Navigation.PopAsync without awaiting it. The indicator is probably turned on earlier in the handler. Hiding it right before the pop hands the user an idle-looking page during the transition, which is the gap I want to close.

The smallest fix is to leave the indicator visible at that point, so the last thing the user sees on this page is the busy state and the page simply disappears. I could await PopAsync and hide the indicator afterward. But once the page is popped there is nothing left to show, and making the handler wait on navigation would change its flow for no visible gain. So I set IsVisible to true there and leave the IsDirty flag and the pop exactly as they are. The page is not reused after popping, so nothing should need to reset the indicator. If the page ever does get reused, its appearing logic would need to hide it again, and that is worth a check. Error paths that leave the page open are separate and should keep hiding the indicator themselves.

I am also rewrapping the comments about the previous leg, the next-day rollover and the new-leg meter carry-over to the narrower width, without changing their wording. A test should save a leg and check that the indicator is still visible when the page is popped. It should also check that the header is marked dirty and that the date rollover and meter carry-over behave as before.